After a move in the match-3 board, the cascade that refills affected columns and checks for new matches sometimes misbehaves: matches are missed, or the move does not finish cleanly. We need visibility into each pass of that cascade so the fault can be traced.

The routine copies affectedColumns into a sorted list, clears the set, and works out the longest fall across the columns. It then gathers match groups, scores each at 15 per block, pushes them into matchedBlock, clears affectedBlock, and branches on whether matchedBlock has anything in it. When the cascade goes wrong, I can't tell from the outside which columns were processed, whether finishMove was set, or how many blocks, groups and power-ups each pass produced. Stepping through in the debugger is awkward because the cascade spans frames and coroutines, so temporary log lines are quicker.

I'm adding two Debug.Log calls with a "DBG" prefix so they are easy to filter and strip later. The first goes at entry, after sorting and before the clear, and logs the column list, finishMove and the affectedBlock count. The second goes right before affectedBlock.Clear() and logs the groups, matchedBlock and powersToMake counts. The placement matters: each reads its state before it gets reset. This is diagnostic only and does not change game behaviour, so there is nothing to test beyond confirming that the lines appear in the console.